The visible-items method on the timeline display names its locals `strt` and `isin`, which are cryptic and suggest meanings they do not have. Readers misunderstand what the loop builds. Give them clear names so the window-overlap logic reads plainly, with behaviour unchanged.

`VisibleItems` walks `_Items`. For each one it tests three conditions against the window from `windowStart` to `windowStart + _DisplayLength`. A holds when the start lies inside the window, B when the end lies inside it, and C when the item spans past both edges. Any item that passes is added to an ordered dictionary keyed by its index, with its start offset from `windowStart` as the value. That logic is fine. What gets in the way is the naming: the result is called `strt` and the current item `isin`. Neither name says what it holds, and `strt` looks like "start" even though it is the whole result.

I'm renaming only. The result becomes `visible` and the loop element becomes `item`. The comparisons, the inclusive bounds and the return type all stay as they are. I'm leaving A, B and C alone because the comment on C already explains C. Existing tests on visibility, including the boundary cases where an item touches the window edge exactly, should pass without any change.